Commands and arguments that address scene objects by path cannot reach a particular row of a list. A list's rows are siblings that share one name, so a path that goes through such a row always lands on whichever one Unity's lookup returns first. The second or third entry can never be targeted. Paths should be able to say "the N-th active object of this name among its siblings", so scripts and tests can click or read a specific row.

Right now both the path resolution in the word-consuming loop and the object-typed argument conversion go straight to GameObject.Find. That returns a single match, so it cannot tell apart same-named siblings such as list rows. I'll route both call sites through one helper. When a path has no '#', it keeps the exact GameObject.Find behaviour, so existing paths are unaffected. When there is a '#', it walks the hierarchy itself. It starts from the scene roots (the existing Roots() helper, which probably yields root GameObjects), trims leading and trailing slashes, and splits the path on '/'. In each step, "Name#N" picks the N-th child with that name whose activeSelf is true. A step without a suffix, or with a suffix that does not parse, defaults to the first match. The search then descends into that transform's children.

There are a few edge cases. Only active siblings are counted, which matches the idea that visible rows are what get numbered. I'm checking activeSelf rather than activeInHierarchy, which is probably fine because each parent on the walk was already required to be active. An index of zero or less ends up as Skip of a negative count, so it behaves like 1. A missing step returns null, so the existing fallbacks (FindAny, then self.transform.Find) still apply. A test should check that "List/Row#2/Text" resolves to the second active row, that inactive rows are skipped, and that plain paths behave as before.